The Wampa's edge-detection setup builds its footing and avoid masks from hard-coded layer name strings like "Ground" and "Hazard". If a layer is renamed or mistyped, the mask silently comes out wrong. Layer names should come from one shared place so enemies stay consistent.

Right now the Wampa passes two masks to _edgeBrain.Init, both built with LayerMask.GetMask and literal strings. The footing mask uses "Ground" and "Destructible", and the avoid mask uses "Hazard", "Liquid" and "Enemy". GetMask does not complain about an unknown name; it just leaves that bit unset. So a rename or typo would quietly let the Wampa walk into hazards, or lose the ground under it, with no error. WompRat builds its edge-flip masks the same way, so the strings are duplicated across enemies.

I'll swap each literal for the matching LayerManager name constant: GroundLayerName, DestructibleLayerName, HazardLayerName, LiquidLayerName and EnemyLayerName. I'll leave the mask values and the Init arguments exactly as they are. This is better than caching whole masks per enemy, because each enemy combines layers differently. I'll do WompRat the same way. The existing comment still matches what the code does.

A test should check that the masks built from the constants equal the old string-built masks, for both the Wampa and the WompRat.